Nothing checks the opening tutorial in the camera scene. A player there must first tap, then slide sideways, and only after that may the care buttons respond, with the next hint reading "Tap here to see what your pet needs". A regression could let the menu take input too early, or count a short drag as the slide, and no one would notice. I want a test that walks through this flow with real input and leaves shared state clean afterwards. The first-purchase offer test should also set up its own purchase count so that it stops depending on test order.

The suite covers pets and the shares board but not the first tutorial steps in MainGame, which is where the camera (Kudan) controller lives. I plan to load SceneNames.MainGame and instantiate a Kudan controller from ServiceTests.BuildKudanPrototype. I then check that the shown tutorial text is "T_1" and that the menu's GraphicRaycaster is disabled, so the care buttons cannot be pressed yet. After that I drive Input directly: a Mouse0 press completes T_1. I run one extra frame before the slide so the tap's press is not reused as the slide's start.

For the slide I press at (500, 800), move to 650, and assert T_2 is still false. I then move to 710 and assert T_2 is true and the raycaster is enabled. That brackets the 200-pixel sideways distance from both sides, so a threshold that is too small or too large fails the test. One more frame should bring up the care hint text, and EngineHost.Exceptions should stay empty the whole time.

The test mutates global state, so all cleanup goes in a finally block: reset Input.mousePosition, clear the T_1, T_2 and T_3 flags, destroy the Kudan object, and reload ARRoom so later tests start where they expect. For the existing first-purchase test, the offer is probably gated on analytics.PurchaseNum as well as level and payer status. A leftover nonzero count from another test would then hide the offer, so I set PurchaseNum to 0 alongside AnimalLevel = 3 instead of trusting the default. Only this test file changes; the tutorial and shares code stay as they are.